The discovery packet classes are built against a bundled, renamed copy of an old PacketDotNet (the PacketDotNet0200 namespaces). We want them to build against the current PacketDotNet package instead. That way the project can drop the private copy, pick up upstream fixes, and parse frames with the same library types the rest of the stack uses.

This Ethernet-level packet class imports PacketDotNet0200, PacketDotNet0200.MiscUtil.Conversion and PacketDotNet0200.Utils. Its constructor wraps ParseEncapsulatedBytes in a Lazy<PacketOrByteArraySegment> with LazyThreadSafetyMode.PublicationOnly. The static ParseEncapsulatedBytes gets the payload through header.EncapsulatedBytes() and builds an LlcPacket from it. Current PacketDotNet renames these pieces. The conversion helpers move to PacketDotNet.Utils.Converters. Packet.PayloadPacketOrData is a LazySlim rather than a Lazy, so I can't keep assigning a Lazy. EncapsulatedBytes becomes NextSegment on ByteArraySegment.

So I'll switch the usings and construct a LazySlim over the same ParseEncapsulatedBytes call. That means dropping the PublicationOnly argument and taking whatever threading behaviour LazySlim has. Probably that's fine, since packets are parsed on one thread, but it's worth a look. Then I'll replace EncapsulatedBytes with NextSegment. The LLC, Profinet and other packet classes need the same edits, plus renamed enums such as Endianness.BigEndian and EthernetType. A test should feed a captured frame and check that it still decodes to an LlcPacket with the same payload offset and length.